The web service class `ValrariaWebServiceData` is spread over several source files and is being joined into a single partial class. In that merged class, the bare name `MxDateTime` in the list-returning methods can no longer be trusted to mean the data layer's date/time type. That leaves the project unbuildable, or reading the wrong members. Every copied date field (`CreationDate`, `LastModifyDate`, `CurrentRateEffectiveDate`, `Date1` and others) must still get its time, date and date-time patterns from the data layer's `MxDateTime`, exactly as it does today. Clients should see identical responses.

Each list method here builds `ReturnValue` by copying a source array field by field. For every date field it copies `TimeValue`, `DateValue`, `Value`, `Key` and the option-list flags from the source entry. It sets `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` from static members of `MxDateTime`, not from the entry. So every date field of every element carries the same three patterns, as the comments already say. Here that happens for `LastModifyDate` and `CreationDate` inside the loop over `tmpReturnValue`.

The trouble is name resolution. One sibling file is turning its declaration into `public partial class ValrariaWebServiceData` and dropping its `WebService` and `WebServiceBinding` attributes. That makes all these files parts of one class. Inside that class, an unqualified `MxDateTime` is looked up among the class's members before the imported namespaces. It probably now clashes with a member, nested type or second imported type of that name somewhere in the combined class. Making the reference explicit as `Valraria.Data.MxDateTime` removes the doubt at every use site.

I prefer this over two alternatives the code suggests. A using alias at the top of each file is one option. Renaming whatever collides is another, but that could touch the public SOAP contract. Full qualification is local, needs no new names, and reads plainly next to the existing comments. If something named `Valraria` also ends up in scope, `global::` would be needed instead; that still needs a look once everything compiles. The values assigned don't change, so serialized responses should stay byte-identical.

The same rewrite has to reach every place that copies these patterns. That includes the sibling files for `CurrentRateEffectiveDate` and `Date1`, and any other part of the partial class. The `WebService` namespace and binding attributes must end up on exactly one part of the class, so that needs checking. A test should call a list method and assert two things. Each date field's three patterns must equal `Valraria.Data.MxDateTime`'s static values, and the non-pattern fields must still come from the source entry.